The product entry strip on this transaction screen has moved to a column named Product, but this part of the screen still reads and writes the old header product column. As a result, a product found by barcode lookup is not placed into the strip's product field. The products-add report also opens without the selected product, and focus does not land on the strip's product combo box. Every place here that deals with the strip's product should use the same column the rest of the screen now validates, calculates and reacts to, so scanning and lookup behave consistently.

In this file, the header product is handled in three places, and all of them use FCols.HProduct. The first is where the products-add report is built: its "HProduct" option is filled from the header's HProduct value. The second is the barcode lookup, which assigns the looked-up product to HProduct and then, when the Bln column is visible, looks up the HProduct element to focus its ComboBox. The third is a second lookup path. It assigns the product to HProduct and then runs CYRARELHeaderCalculations. The rest of the screen has moved to the product strip. The add and validate logic now checks FCols.Product and reads quantity through StripQtyName. The column-change handler and the switch case now match "Product". The tax and assessable-value helpers write the WOP-prefixed columns.

So every write here goes to a key that the rest of the screen no longer reads. The product the user scanned never reaches the column that validation and line merging read. The report gets an empty product Id. The focus lookup probably finds no element, or the wrong one, so the ComboBox check fails and focus stays put.

I could write to both keys as a bridge, but that would keep two sources of truth. The handler that triggers recalculation now only responds to "Product", so the old key would drift out of step. Instead, I'll switch every reference here to FCols.Product. The report option key stays "HProduct", because it is a name the report options expect, not a column name. Only the value it is filled from changes, and I'll check how the report consumes that key before assuming anything more. The Barcodes assignment and the Bln visibility check stay as they are. Any remaining HProduct references elsewhere in the project still need a search, since the grid definitions or the designer helper may still list the old column.

A test should scan a known barcode and assert three things. First, the header's Product value carries the looked-up ProductId, the ParentId and the Name. Second, when Bln is visible, focus goes to the Product ComboBox. Third, the add button then passes the Product Id > 0 check. Opening the report after choosing a product should show that product's Id under the "HProduct" option. The second lookup path should also produce strip values recalculated by CYRARELHeaderCalculations for the new product. A case with no product selected should leave the report option at whatever an empty CMDT Id gives, without throwing.